Importing a workbook display fails when one of its DisplayOption entries has a name with no known default, for example an Event display with a SortColumn option. The option should import with its own value kept. Today the whole display import breaks instead.

When the importer turns each DisplayOption into a ModelProperty, it reads the Value attribute and runs it through ConvertTypeSpecificValue. It passes in Options[propertyName] as the default. That indexer probably throws when the option name is not one of the registered defaults. So a legitimate option like SortColumn on an Event display crashes the import, even though its value needs no conversion. I'll switch to Options.TryGetValue and pass the result on. It comes back null when the key is missing. I'd rather do that than add SortColumn to the defaults, because any other unlisted option would break the same way.

I still need to check that ConvertTypeSpecificValue copes with a null default. It should fall back to returning the value unchanged, so that ToString gives back the original text. Names that do have a default keep their current conversion path. I'm adding a test in WorkbookImportTests that imports an Event display with SortColumn set to Time. It asserts that the matching ModelProperty's CurrentValueByType is "Time".